In the generated-style deserializers on NorveLor, every scalar field is read into a typed local and then copied onto the instance, for example reading an Int64 into a local named user_id and then assigning it to instance.user_id. That is two lines per field with nothing gained, and it repeats across every message type. The same pattern appears in the sibling deserializer files as well. I want each of these fields assigned straight from the reader so the code is shorter and easier to scan and diff. Behaviour on the wire must not change at all.

Today each case in these read methods follows one shape. It lazily creates the instance, for example a new Protocol.C2S_CreateRaid, and registers it with ProtoBuf.ProtoReader.NoteObject. Then it calls the matching reader method, such as ReadInt32, ReadInt64 or ReadDouble, and stores the result in a local whose name mirrors the field: raid_id, use_stamina, line_send, longitude, latitude, cl_gold and so on. On the next line it assigns that local to the field of the same name. The local is used once and never read again, so the extra line only repeats the field name.

There is no real defect here. The need is readability and consistency. The sibling files carry the same two-step form but spell it differently, with a local called val or var val, or inside extra brace blocks. I want all of them to collapse to the same single assignment, instance.field = source.ReadX(), so that one glance at a case shows which reader call goes to which field.

I considered whether to also reshape the nested if/else chains in this file into a switch like the one another file uses. That would be a much larger and riskier rewrite, so I'm not doing it here. It's enough to fold the temporary into the assignment and leave the control flow, the lazy construction and the NoteObject call exactly where they are. Order matters: NoteObject must still run before the field read. Inlining keeps that, because the read stays after the block in which the instance is created and NoteObject is called.

On edge cases, the declared local type always matched the reader method (int with ReadInt32, long with ReadInt64, double with ReadDouble, bool with ReadBoolean). Inlining therefore introduces no new conversions. I still need to check each field's declared type against the reader call, because a local of a different type from the field would have hidden an implicit conversion. In the cases I'm touching they appear to line up. Some locals share a name with a local elsewhere in the same method, such as user_id or npc_id. Removing them can only reduce name clashes, not create them.

The same edit has to go through the other deserializer files for C2S_BuyUserItem, C2S_BuyUserSpell, C2S_ChangeUserFacilitiesLevel, C2S_ChangeUserFavorite, C2S_ChangeUserHelp and the rest. Only scalar reads get folded. Sub-message or list reads that go through other helpers probably need their locals and should be left alone unless they show the same trivial pattern. The comments explaining lazy construction, unknown-field retention and negative int32 varints stay untouched.

For tests, a round-trip test per message type would pin this down. Serialize an instance with every scalar field set, including a negative int32, a large int64 and a fractional double, then deserialize and compare field by field. Two more cases are worth pinning. Empty input should still yield a new, non-null object, as the existing comment promises. A message with only one field set should leave the others at their defaults.